The product inspector lists a product's installations, but there is no way to pick one of those rows and split it off into its own product. I want a Split button that acts on the chosen row and is only usable while a row is chosen. The window should also show the app's version. A fresh session should start with the scan profile set to the current operating system and the scene-block match mode set to All, rather than whatever each enum's default happens to be.

Right now `_selectedScanProfile` and `_selectedSceneBlockMatchMode` have no initializer, so they take the enum's zero value. That is probably not `ScanProfile.CurrentOS` or `SceneBlockMatchMode.All`, so a new window can start with the wrong profile or match mode. I'll give both fields an explicit initializer instead of relying on enum member order. The view model also has no state for which installation row is chosen. I'll add a `SelectedInstallation` observable property and bind it to the inspector's installation list. It will raise change notifications for a `HasSelectedInstallation` flag, which the view can bind for visibility or enablement. It will also call `NotifyCanExecuteChanged` on `SplitSelectedInstallationCommand`, so the button updates as soon as the selection changes instead of waiting for a requery.

That command still has to be written, along with its can-execute check that tests for a non-null selection. I also need to check that the selection is cleared when the selected product changes and after a split, so a stale installation from another product can't be split. For the version, `AppVersion` reads the assembly version with `ToString(3)` and falls back to "1.0.0" when it is null, then prefixes "Version ". Tests should pin down four things: the two defaults on a new view model, `HasSelectedInstallation` tracking the selection, the command's CanExecute changing with it, and `AppVersion` starting with "Version ".